The dice roller's Tira method offers no way to say how the random results are produced: there is only the one built-in approach. Callers should be able to choose a generation method per roll, with existing calls unchanged and behaving as they do today.

Today Generatore.Tira takes the number of throws, faces, a total bonus and a per-die bonus. It fills the risultati array and returns an int, and nothing in its signature lets a caller pick how the values are generated. I want that choice expressed as a named option rather than a bool or magic int. A small enum in the Zalmevo.Casuale namespace gives me a place to add further methods later. For now it holds a single member, intProb, which names the current integer-probability approach. I add it as a trailing optional parameter defaulting to intProb, after bonusdado, so every existing positional or named call still compiles and keeps its current meaning.

With only one member, the body doesn't need to branch yet, but other callers and overloads probably need a look to see whether the option should be passed through. A test should confirm that a call with and without the explicit default produces identical results for the same seed. The existing lanci < 1 guard and other validation should still behave the same.